The front office shell does not get through startup. Launching it does not create its dependency container or register the shared services the screens expect. It does not bring the user's local database to the version the build requires, and it does not open the main window. The project has also moved to the current Unity packages, so startup code written against the old Microsoft.Practices.Unity namespaces no longer fits. Starting the application should work on a first run with no database and on a run after an upgrade, and it should still close cleanly when the program has expired or nobody logs on.

Right now BootStrapInternal holds `_container` and `_context` but has no constructor that fills them in. Nothing wires the application together between Program calling BootStrap.Startup<MainPresenter>() and a window appearing. The file also still imports Microsoft.Practices.Unity. The resolver configuration has already moved to the Unity and Unity.Lifetime namespaces, where RegisterFactory sits on the container itself rather than on StaticFactoryExtension. So the imports here switch to Unity and Unity.Lifetime as well, since ContainerControlledLifetimeManager now lives there.

The constructor has to follow a strict order. It registers for application restart with the current command line, then sets up the data path, because the DataDirectory value in the app domain is what locates the database. The database upgrade comes next, and it must finish before Configuration.Configure runs anything that reads reference lists. ReferenceObjectHelper.IocContainer is assigned before configuration for the same reason. After that I register the ApplicationName setting and a single MessagePresenter, and start the auto-update check. MainView is resolved before TMain because the main window registers the Sites.* instances the other views are placed into. I then register it as IMainView, along with its icon as "DefaultIcon". PostActivate can close the window when the program has expired or no one logs on, so Application.Run only happens if mainView is not disposed. The container is disposed when the constructor finishes.

For the database, I read the current version through VersionManager using the ConnectionString setting formatted with the file path. When the file does not exist, the version is 0. If the version equals Settings.Default.DatabaseVersion I return at once, so a normal start does not pay for an extra domain. Otherwise I create the data directory, because it may not exist on a first run. Then I run UpgradeWrapper.PerformUpgrade from the stored version to the target in its own AppDomain, and unload that domain in a finally block. Running the upgrade in-process would be simpler, but UpgradeWrapper appears to be built for cross-domain use. A separate domain also lets whatever the upgrade loads go away before the application opens the same database. A database newer than the build should be refused inside the upgrade, and I will confirm that it actually is.

Other places need a look as well. IDateTimeService now has to be registered in the resolver. The RoleType and AdviceItemType member names used for named registrations have changed there. The settings class needs DatabaseVersion and ConnectionString. I also need to check that UserDataFileName, SetupDataPath, LaunchAutoUpdate and CommandLine exist in this class with the behaviour I am assuming.

Tests should cover three starts. With no database file, the database is created at DatabaseVersion. With a database already at the current version, no upgrade domain is created. With an older database, it ends at the target version and the upgrade domain is unloaded even when the upgrade throws. A start where PostActivate closes the window should never enter Application.Run.